The shared byte-slicing helper in PacketUtil is called by one name in this file, a packet buffer and frame reader, and will go by another across the cryptography code. This file must follow the new name so the project still builds, and behaviour must not change.

This file calls PacketUtil.CopyRange in three places. ToArray returns the bytes from 0 up to Position. ReadBytes takes count bytes at Position after it checks that count is not negative and not more than Limit − Position. The frame reader copies a generic frame's body, which starts one byte after the type byte at start + 1 and runs to the current position. The helper is being renamed to SubArray, and the same (array, offset, count) form is used throughout. Other call sites get the same rename: packet sealing and opening, stream slicing, handshake message framing, the stream-data event and the TLS stream Write. The old name will be gone, so every caller has to switch to SubArray.

I keep the arguments exactly as they are. Each call site is a plain substitution, and the bounds check in ReadBytes stays. This is only a rename, so I should not rethink the call sites. One thing to confirm is that SubArray copies rather than returning a view. Callers such as ToArray promise "a copy of the bytes written", and the sealed header is taken from output.Data before the header is protected in place, so those callers depend on a real copy. Tests should cover round trips: write then ToArray, ReadBytes including its truncation error 1010, and parsing an unknown-payload frame, all with byte-for-byte results that match today's.